The collision check in `Characters` uses local names that mislead anyone reading it. The wall-contact array is called `_onWallOnWall`, which repeats itself for no reason. The ray used to detect ceiling hits is called `_negativeY`, even though it is built from `collisionTopDistance` and drives the top check (`isCollidingTop`). This makes the method harder to follow and invites mistakes when someone tunes the top or wall detection. Please give these locals names that say what they hold. Behaviour must not change at all: ground, wall and top detection should work exactly as they do now.

`CollisionCheck` does three things:
- It fills a two-element bool array from `OverlapCircle` tests at the right and left collider positions; index 0 is right and index 1 is left.
- It sets `isOnGround` from an `OverlapBox` at the bottom position.
- It casts a row of rays, `verticalSplitCollision + 1` of them, from an origin offset by `collisionTopPositionOrigin`. It counts the hits and sets `isCollidingTop` when any ray hits.

Afterwards the array is collapsed into `isOnWall`. The array's name, `_onWallOnWall`, doubles a word. The ray vector is `new Vector3(0, collisionTopDistance, 0)` and is named `_negativeY`. It feeds both `Physics2D.Raycast` and `Debug.DrawRay` for the top check, so it probably points upward, and the name suggests the opposite. That is the only real problem: the names contradict what the code does.

I'll rename them to `_onWall` and `_topRay`. I'll keep the array rather than splitting it into two separate bools. The comment above it already documents the [0]/[1] layout, and changing its shape would turn a pure rename into a structural edit. I'll leave the ray's values, the distance argument and the debug colour alone. The same kind of cleanup is happening in several other scripts at the same time, such as `velZ` becoming `cameraOffsetYVelocity` and `trisFloat` becoming `totalTris`. Those are independent renames inside their own files.

The main edge case is coverage. Every reference to the old names has to change: both declarations, both wall assignments, all four uses in the two `isOnWall` conditions, the raycast and the draw call. A missed one will fail to compile rather than misbehave, which is reassuring. I still need to confirm that no field or other local named `_onWall` or `_topRay` already exists in `Characters` or in a subclass's scope. A clash or shadowing there could quietly change meaning. Because `CollisionCheck` is `protected virtual`, overrides in derived classes keep their own locals and are unaffected.

Testing should pin down that nothing changes. In a scene, standing against right and left walls, on the ground, and under a ceiling should produce the same `isOnWall`, `isOnGround` and `isCollidingTop` values as before. The red debug rays should be drawn in the same place and at the same length.